When the notification settings view opens from a work order's detail screen, the read-receipt and watcher notification toggles (email and in-app) always appear in their default state. They should reflect the work order's saved settings, so users see and keep what is actually configured.

Right now the method that receives the WorkOrderDetailViewController only stores the controller and sizes the view's Frame to controller.View.Bounds. Nothing copies the work order's notification preferences into the view. The four toggle buttons and their backing properties (IsReadReceiptSendEmailNotification, IsReadReceiptSendInAppNotification, IsEditSendEmailNotification, IsEditSendInAppNotification) therefore stay at whatever defaults they start with. If the user then saves, those defaults could probably overwrite the real settings.

I'll seed them in this same method, since it is where the controller is handed over. I'll read controller.WorkOrderDetail and set both the button's Selected state and the matching property in one assignment, so the visual state and the model value can't drift apart. The work order fields look nullable, so I'll compare them with == true, which treats null as off. If WorkOrderDetail itself is null, I'll leave everything untouched. A test should build a work order with a mix of true, false and null values and check that each button and property matches.